The financial voucher form calls several shared helpers under names that do not match the ones the rest of the project uses for the same jobs. This affects the pending-document watermark on the lines grid, looking up the base currency and the transaction categories, checking for an active branch session when choosing the voucher's branch, and evaluating amount expressions typed into cells. The form should bind to the correct helpers so it builds and behaves like the other document forms: same watermark, same base currency and categories, same branch choice, same calculator for amounts.

Today the form mixes two helper prefixes. The pending watermark is attached to LinesGrid through VelratoPendingDocumentWatermark. During loading, _baseCurrencyId comes from VelratoAccountTransactionService.BaseCurrencyId and _categories from VelratoAccountTransactionService.LoadCategories. The branch choice tests VelratoBranchSession.Active(). When an amount fails the culture-aware decimal parse, the fallback is VelratoDecimalExpression.TryCalculate. Other calls in the same file already use Velrato names and look right: VelratoDocumentStateMark, VelratoDocumentClassificationIdentity, VelratoWorkspaceThemeHelper and VelratoBranchScope.BookAllowed. So this is not a single global prefix swap.

The companion forms show the same pattern in both directions. FrmEsalHajez and FrmQaidMaly move their party-link, branch-scope, edit-state and fast-save calls to Velrato names. FrmCurrencyEsal moves reference mode, scoped balance and branch session to Sila names. In that form the branch session type is SilaBranchSession, and its WorkBranchChanged event is hooked there. The voucher's Active() check should use that same type. I read the cause as each helper family living under one specific prefix, with some forms referencing the wrong one. The fix is to point each call at the name the rest of the project uses for that helper.

I could add forwarding aliases under the old names so nothing has to change here. I prefer renaming the call sites. Aliases would hide which type is the real one and would let the two sets of names drift apart. Correcting the references keeps one source of truth per helper. I keep VelratoBranchScope.BookAllowed as it is, because the other forms move toward that exact name.

The logic itself must stay the same. The branch rule still takes the book's branch only when bookBranch > 0, a session is active and the book is allowed, and otherwise falls back to SessionBranchId. The amount parse still tries the current culture first and only then calls the expression calculator, returning its errorText. BaseCurrencyId is still called with the open connection and Nothing for the transaction, and LoadCategories still gets the connection string. If LoadCategories throws, _categories still becomes an empty DataTable. The watermark keeps its visibility predicate, BtnWaithigEsalMesg.Visible, and its excluded control.

Other forms probably still reference these helpers under the old prefix, so I should search the project for each of the names I change. A test should build the project. It should also check that a voucher with a positive, allowed book branch and an active session takes the book's branch, and that it falls back to the session branch when no session is active. An expression amount such as a sum should evaluate the same as before, and an invalid one should still report an error. The base currency should still be picked out from the currency list.